The code that inserts encoder interface entries (drvtrdnum/drvtrdtyp pairs) next to the drvtrdstc node uses local names that are hard to follow. The lists are called ith, ith1, ith2 and ith3, and the resulting pairs are called interfaces, interfaces2, interfaces3 and interfaces4. None of these tells you which interface the block handles. In one place ith1 even holds itf_2 and ith2 holds itf_1. Please rename these locals so each one says which interface it belongs to. Behaviour and XML output must not change. The fiddly insertion order is easy to break when the names mislead.

There are three places that insert encoder pairs, and they all follow the same pattern. For each interface, the code checks whether its Type is STEGMANN_ENCODER or ENDAT22. If so, it puts that single transducer into a fresh List<Transducer> and calls CreateTransducersSequence, or CreateTransducersSequenceForEsiStyle in the second place. It then inserts element 1 and then element 0 directly after transducerNode, so the pair reads num, typ. The comments already explain that later pairs land closer to the anchor. The logic is fine. The names are the problem.

The names have no connection to what they hold. In the first place, the list called ith holds selectedTransducer, ith2 holds itf_2 and ith3 holds itf_3, and their pairs are interfaces2, interfaces3 and interfaces4. So the numeric suffixes on the pairs are off by one compared with the interfaces. The third place is worse: it handles itf_2 first into ith1 and interfaces, then itf_1 into ith2 and interfaces2. A reader checking the comment "itf_2 and then itf_1" against the code has to decode the names carefully. That is exactly where someone could swap the order or pass the wrong list.

I'll name each local after the thing it holds. In blocks that handle itf_N, the list becomes itfNList and the result becomes itfNPair, which fits because the result is the num/typ pair that gets indexed at [0] and [1]. The first block handles selectedTransducer rather than an itf_ variable, so it gets selectedList and selectedPair. I thought about going further: pulling the repeated check-create-insert sequence into a helper, or using a collection initialiser instead of new-then-Add. Both change how the code is structured, not just how it reads. The insertion order, with index 1 before index 0 and the call order between interfaces, is the part that matters, and I'd rather not touch it in a naming cleanup. So for now I'm only renaming.

Scoping needs a check. Every list and pair is declared in its own method body or branch, and the same names (itf2List, itf3List and so on) appear in different places. I need to confirm they never clash within one scope. In the first two places they sit inside separate branches of an if/else or separate methods. In the third, itf2List and itf1List are distinct. The names can't collide with the existing itf_1, itf_2 and itf_3 parameters or locals either, because of the underscore and suffix. Nothing outside these blocks refers to the old names, since they are all locals.

The null handling stays exactly as it is. The first two places keep the transducerNode?.ParentNode calls. The third keeps its explicit if (transducerNode != null) guard. The arguments to each CreateTransducersSequence variant are the same list contents, just under new names, and the indexes into each pair are unchanged. No other file needs to change.

For testing, the point is that nothing observable moves. A regression test should build documents where selectedTransducer, itf_1, itf_2 and itf_3 are various mixes of STEGMANN_ENCODER, ENDAT22 and other types. It should run each of the three code paths and assert the exact sibling order after drvtrdstc. In the third path that means itf_1's num/typ pair comes first, followed by itf_2's, and each pair is num then typ. Comparing the serialised XML before and after the rename would catch any accidental swap.